The test comments in WaveTests open with labels such as "Job 10", "Job 3" and "Job 4". These mean nothing to someone reading the tests today and tie the descriptions to an outside numbering. The comments should describe only the behaviour each test checks, so they stay clear and accurate on their own.

Three test comments in WaveTests begin with a job label. One is "Job 10:" before the WaveManager enemy-count description. One is "Job 3, DLC1 map:" before the locked-map test. One is "Job 4, officers' den:" before the CO tile test. The rest of each comment already says what the test pins down: the 82 creeps of Level_#1, a boss battle using level 21's plan, the locked DLC1 map and Map_01 starting Level_#23, and the badge moving when a CO is selected. So the labels add nothing a reader can use. I'll drop the prefix and keep the subject phrase where one exists, capitalising it so it reads as a sentence ("DLC1 map:", "Officers' den:"). Where the label was the whole lead-in, the sentence just starts at "WaveManager counts…".

This only touches comments. Test names, assertions and behaviour stay as they are, so no new test is needed. Other test files probably use the same job numbering, so I'll check them and clean them up the same way to stay consistent.